The sample's close-button style combo should support putting a close button on every tab of the touch-enabled tab control, not only on the selected one. Picking that entry should set the control's CloseButtonLocation to Tabs, and pressing the button on a tab should close that tab and move the selection to the next one. Today this choice is probably not wired up or verified, so it may silently misbehave.

The existing tests already check that one combo entry sets CloseButtonLocation to Tab on both this.Tabs and this.Strip. I want the same for the per-tab variant: setting cmbCloseButtonStyle.SelectedIndex to 4 should give this.Tabs a CloseButtonLocation of TabCloseButtonLocation.Tabs. That mapping probably lives in the form's combo handler, and it still needs a look to confirm index 4 reaches that value. Seeing the value set is not enough, though. I also need to prove a press on the close button actually closes that tab.

No real mouse input is available, so the test calls the protected Control.OnMouseDown through reflection. For the x position I measure the first tab's caption with TextRenderer.MeasureText, add 34 for padding and button, then step 11 pixels back into the button. For y I use the middle of the tab row above the selected page's top. Those offsets depend on font and padding, which makes them the fragile part. After the press I check that Tabs[0] is hidden, not removed, and that Tabs[1] becomes the SelectedTab.